In the lesson view model, the local variable that holds the teach-plan service factory is misspelled "servicefactroy". This makes the code harder to read and search. It should be spelled correctly, and the behaviour of opening the teach plan view must stay exactly as it is.

In the else branch, the code gets an ITeachPlanServiceFactory from CoreFactory.GetInstance().GetServiceFactory and stores it in a local named servicefactroy. It then finds the ancestor Window of sender through VisualTreeUtils.GetAncestor. Finally it calls GetTeachPlanService().OpenTeachPlanView(win, CurLessonPackage, _IsShowBtn). The transposed letters are only a naming slip, and the name does not match the camelCase locals used elsewhere. I rename the variable to serviceFactory.

The variable is a method-local, and from what I can see it is used only in that branch. So the rename touches just its declaration and its single use, and no other file needs to change. I leave the call arguments, the window lookup and the odd spacing before _IsShowBtn as they are, so this stays a pure rename. Nothing in behaviour changes, and no new test is needed. A build will confirm that no stray use of the old name is left.